The SGS and SIS single-datum kriging tests each build the same spherical variogram by hand, repeat the same long search-parameter constructor, and spell out the identical one-datum KrigeKSOLSIM call with all its arrays inline. The duplicated setup makes the tests hard to read and easy to let drift apart. The setup should live in one place that all the SGS, SIS and upcoming multivariate tests share.

Right now the SGS kriging test builds a GslibVariogram with one spherical structure (sill 1, range 40), news up SgsSearchParams with fourteen literal arguments, and calls KrigeKSOLSIM on node IJK (2,0,0) at (12.5, 2.5, 5) from a single datum of 1.5 at (2.5, 2.5, 5). The SIS test repeats the same pieces, and the shared SgsRun runner already builds those same search parameters inline with only the strategy varying. I'll lift these into SgsRun as Search(sstrat), SisSearch, Spherical40 and KrigeOneDatum. The new multivariate tests can then reuse Search(0) too, instead of copying the literals a third time.

The awkward part is that the SGS and SIS kriging helpers have no common type, and the SIS overload takes the threshold index first. A typed interface would mean changing production classes just for tests. So the single-datum helper takes a dynamic krige object and an optional icut, and picks the overload by whether icut is set. The SGS test keeps reading result[0] and result[1], and the SIS test casts each result to double. The existing mean, sd and probability assertions stay exactly as they are and should keep passing. That shows the helpers reproduce the old inputs. With the setup moved, the Gslib using in both test files is no longer needed.